Disabled button cells in our grids behave inconsistently. They refuse the pressed look on a mouse press or the space key, yet the grid still raises CellContentClick for them. Enabled should only change how the button is drawn, with click handlers deciding what a disabled button does.

Today DataGridViewDisableButtonCell overrides OnMouseDown and OnKeyDown and calls the base only when enabledValue is true. The class comment says a disabled button is "not pushed". But the base press handling is only part of the input path. The grid still raises CellContentClick, so handlers already have to check Enabled. The overrides give partial blocking that looks like real disabling but isn't. Skipping base.OnMouseDown and base.OnKeyDown while the matching up events still reach the base probably also leaves the button's pushed state out of step. I'd rather drop both overrides than add more overrides for mouse-up, key-up and click. Intercepting every path inside the cell would be fragile and would still not stop the grid's event.

So the cell keeps the greyed painting driven by Enabled, and the summary has to say plainly that Enabled only affects painting. Every CellContentClick handler for these columns still needs a look to confirm it checks Enabled before acting. A test should confirm that a disabled cell still paints greyed. It should also confirm that clicking it or pressing space raises CellContentClick, and that the handler ignores it.